The names in the exchange selection dialog and the exchange and market list services do not describe what they do. The method that fills the exchange list is named as if it toggled a busy state. The dialog's boolean flag reads like a filter, but it actually controls whether an "all exchanges" entry is placed first. Removing and renaming an exchange share one misleading name. Market provider methods speak of names and "enabled" when they take ids and set favourites. Anyone reading or calling this code is misled. Names should match behaviour, and nothing should behave differently.

Today `ExchangeSelectionViewModel` keeps a readonly `cnlOnly` flag set from its constructor. During start-up it awaits `ViewModelService.SetBusyAsync(this.cnlOnly)`. On `IExchangeList` that parameter is declared as `isBusy`. In `ExchangeListViewModel` it is `addNew`, and `addNew` does something specific. The method clears `_items` and, if the flag is set, adds an `AllExchangesViewModel` entry first. It then fetches every exchange and wraps each one in an `ExchangeViewModel` with its props, adding them one after another. So there are three names for one flag, and none of them says "put the all-exchanges entry at the top." The method as a whole is simply a load.

The interface has the same problem. Both overloads are called `SelectExchangeAsync`. The one-argument overload calls `_exchangeRequests.Remove`. The two-argument overload calls `Rename`, and its second parameter is called `dataContext` on the interface even though it is the new name. The summary describing a "caller-given context string" is wrong as well. On the market side, `FindMarketAsync` takes an exchange id and a market id, yet its parameters are called `marketName`/`symbol`. `AddMarketAsync` actually flips `IsFavorite` and saves it through `SetMarketEnabledAsync`. `IMarketProvider` claims markets are addressed by name.

My plan is to rename throughout and change no logic. In this file, the field and constructor parameter become `includeAllExchanges`, and the call becomes `LoadAsync`. The service becomes `LoadAsync(bool addAllExchangesEntry)`. Its private helpers `_addNew` and `_addExchange` become `AddAllExchangesEntry` and `CreateExchangeViewModelAsync`, and the loop variable `orderBase` becomes `exchange`. The two overloads become `RemoveExchangeAsync` and `RenameExchangeAsync(exchange, name)`, and the interface summary gets rewritten. The market catalog and provider follow the same pattern with `ToggleFavoriteAsync` and `SetFavoriteAsync`. The renames in `ExchangeSelectionControl`'s constructor parameter and `EmailRecipientViewModel`'s fields are plain hygiene. I considered inverting the flag into something like "exclude", but that would mean touching every call site's value and risking a flipped boolean. Renaming keeps the same `true` meaning.

The explicit add/remove handler methods in this view model use compare-exchange loops whose locals are named `action2`, `action3`, `action4`. I'll rename those to `current`, `expected` and `updated` so the lock-free retry reads clearly. The loop itself stays the same. It combines or removes against the expected snapshot, swaps with `Interlocked.CompareExchange`, and exits only when the returned value is reference-equal to the expected one.

A few edge cases need care. The implementation's default of `false` must survive the rename. The interface declares no default, so callers through `IExchangeList` must keep passing the flag explicitly. Any caller that builds this dialog with a named argument like `cnlOnly:` will stop compiling, so I need to search for those. The same applies to the market provider methods. Their implementations, probably elsewhere, must be renamed in step. Whatever storage key or call they use underneath should stay unchanged so saved favourites still load. Every caller of the old `SelectExchangeAsync` overloads must be mapped to remove or rename according to arity, not by guesswork. The order of load steps also has to stay the same, because the selection logic depends on the list being filled before its emptiness checks run.

For tests, I want `LoadAsync(true)` to yield an `AllExchangesViewModel` as the first item followed by the exchanges in the order returned, and `LoadAsync(false)` to yield only the exchanges. I also want `RemoveExchangeAsync` to reach `Remove`, and `RenameExchangeAsync` to reach `Rename` with the given name before the title changes. For the handlers, adding the same delegate twice and removing it once should leave it invoked once. `ToggleFavoriteAsync` should flip the flag and persist the new value.